Two lookups in the storage-areas helper give wrong results. After anyone creates a StorageAreas instance, StorageAreas.AllDevices comes back empty when it should list the devices again. GetAreasForDevice also fails for a device-server string such as "0:3|SQL:|O:\". It should resolve to the same state file, and return the same areas, as plain "0:3". Separately, the registry keys these lookups open should be closed once the lookups finish.

The constructor wipes the static m_allDevices cache by assigning a fresh, empty StringCollection. The comment says creating an instance throws the cache away, but the getter probably rebuilds only when the field is null. So the empty collection is treated as a valid cache, and AllDevices stays empty from then on. Setting the field to null in the constructor lets the next read of AllDevices rebuild the list, which is what the comment intends. I am extending that comment to say so. In GetAreasForDevice, deviceServer is split on ':' with a limit of 2. For "0:3|SQL:|O:\" that leaves "3|SQL:|O:\" as the server number, and the whole tail ends up in the .lst path. I could cut the remainder at the first '|' with IndexOf, but splitting on both ':' and '|' with a limit of 3 is simpler. It gives "3" in split[1] for both "0:3" and "0:3|SQL:|O:\", and the rest lands harmlessly in split[2]. An input with neither a colon nor a '|' still throws IndexOutOfRangeException, and I am keeping that documented in the comment.

Both registry-reading methods, the one that fills m_allDevices and the one that builds storageAreasSA, open baseKey and never close it. I am adding a Close call at the end of each block where the key is used. A using block would also cover the exception path, but I am keeping the change small. The test should pin three things. AllDevices still returns "c:" and "0:3" after a new StorageAreas(). GetAreasForDevice("0:3") returns PRODA and PRODB. The full "0:3|SQL:|O:\" string returns those same areas.